When a communication panel notification contains one argument of an unrecognised type, every argument after it in that notification is also dropped and never posted. Only the bad argument should be skipped, so that valid status messages following it still reach the panel.

In PostItemScrStatusFuncPanelStatusMsg, the error flag is declared once before the foreach over e.Arguments and never cleared. The old comment even admits it: once an unknown type sets it, it stays true for every later argument. Since the flag probably gates posting of the VariantItem, one bad argument silences the rest of the notification. The fix is to clear the flag at the top of each iteration, so each argument is judged on its own.

I could move the declaration inside the loop instead, which would be the cleaner scoping. But I would have to confirm nothing after the loop reads error. Resetting it in place keeps that question out of this change. The comment needs rewording to match the new behaviour. The direct cast to List<object> and the empty-list case stay as they are. A test should send a list with an unknown-typed argument followed by a valid one, and check that the valid one is posted while the unknown one is not.